The inventory's item operations — placing an item into a cell, selecting it, using it, combining it, finding a free cell, and handling a cell tap — can't be reached from code outside the current assembly. Scripts in another assembly, such as tests or editor tooling, need to drive the inventory directly.

PickedItem declares PutInto, Select, Used and Combined as internal, and InventoryController does the same with GetFreeCell and ClickCell. Internal works while every caller shares their assembly. Code in a separate assembly, probably an assembly-definition test or editor project, cannot call them at all. Select sets currentState to 2, sets the hint and raises OnSelect. Used and Combined only raise OnUse and OnCombine when those are set. Callers outside need exactly these entry points.

I could mark the assembly with InternalsVisibleTo instead. That ties visibility to specific assembly names, though, and these methods already read like the public surface of the inventory. So I make them public and leave the bodies untouched. Other internal members across the project still need a look for the same issue. A test from another assembly should put an item into a free cell, click it, and check that it becomes selected and that the callbacks fire.